ApplyStreamDelay still calls the time segment's delay-accumulation method by a name that no longer matches the time segment API, which is being renamed across the codebase. The call needs to follow the new name so the project builds and stream delay is still recorded exactly as before.

ApplyStreamDelay takes the gap between simStep.Time and the vehicle's LastTimeStep.Time in seconds. It wraps that gap in an AverageDelayPerVeh with Kind.Seconds. It then hands the value to the stream's time segment picked by LastTimeStep.TimeSegment, along with simStep.Trial and the recordDelay flag. The only problem is that the accumulation method is now called AddDelayPerArr instead of AccumulateDelayPerArrival, in line with the other renames such as Results.Reset, TimesegmentCount and Pause/Unpause. The arguments and their order stay the same, so I only change the call site. I could keep a forwarding member under the old name, but that would leave two names for one operation, which works against the point of the rename.

Nothing else in the method changes. The delay still lands in the segment of the vehicle's last step, not the current one, and recordDelay still defaults to True. Any other callers of the old name probably need the same update, and I still need to search for them. A test should check that a vehicle whose last step was N seconds earlier adds N seconds of delay to that segment for the given trial. It should also check that passing recordDelay as False behaves as it did before.